The editor window's black hole tab uses generic helper names (a list drawer, an editor drawer, add, save, reset, remove) while the quasar and comet tabs sharing the same class have clearly scoped counterparts. That makes it hard to tell which tab a call belongs to, and a generic Reset or Remove is easy to confuse with other members. Please give the black hole helpers names that say what they act on, make the quasar duplicate check read naturally, and stop hard-coding the colour swatch width so it stays aligned if the column widths change. Behaviour should stay identical.

The black hole tab draws itself through DrawList and DrawEditor, and its buttons call Save, Reset and Remove with the selected BlackHoleDefinition; the Add button under the shared text field calls AddBody. The same class also handles quasars and comets, and the comet reset path writes a status like "Reset <body> to its saved config." from its own method, so the file already has per-kind methods living next to these unqualified ones. With three kinds of bodies in one window, a bare Reset or Remove gives no hint that it only touches black holes, and AddBody is especially misleading because the quasar add path reads the very same newBody field.

So I want to rename each black hole helper to carry the kind in its name: DrawBlackHoleList, DrawBlackHoleEditor, AddBlackHole, SaveBlackHole, ResetBlackHole and RemoveBlackHole. I keep them as separate methods rather than trying to fold the three kinds into one generic set, because their definitions differ and the quasar and comet paths already have their own logic; a merge would be a real refactor and is not what this asks for. The renames are purely nominal, so every call site inside the window has to follow: the two draw calls in the horizontal layout, the Save, Reset Config and Remove buttons, and the Add button inside the list drawer. These methods are private, so probably nothing outside the class refers to them, but I will still search the project before compiling to be sure.

Renaming Reset and Remove also removes any chance of them being confused with similarly named members elsewhere in the class hierarchy; I should check that no other overload with the same new names already exists in the class, since a clash would either fail to compile or quietly bind to the wrong one.

While in the quasar add path, the duplicate check uses a lambda parameter named h against manager.Quasars. Renaming it to q changes nothing in behaviour but makes the check read as being about quasars; the "already has a quasar." message stays as is.

The colour swatch row currently asks GUILayoutUtility.GetRect for 304 by 18, with a comment explaining that 304 is SliderWidth 220 plus BoxWidth 84. That ties the number to two constants by hand; if either width moves, the swatch stops lining up with the slider rows beneath it. I replace the literal with SliderWidth + BoxWidth and shorten the comment accordingly. As long as those constants still hold 220 and 84 — which I'll confirm where they are declared — the rect is the same 304 wide, so layout is unchanged today.

Edge cases are limited, since logic is untouched: the buttons remain disabled when selected is below zero, the remove confirmation still toggles its label through confirmRemove, and the IMGUI begin/end balance in the editor drawer is unaffected by a name change. For testing, the meaningful check is that the window compiles and behaves exactly as before: selecting, adding, saving, resetting and two-click removing a black hole each produce the same status text and data, adding a duplicate quasar still reports the existing one, and the swatch width equals the slider plus box width.